When a SetJobElements request leaves out a complex element that the job description lists, such as a special-settings block without its preview-settings, the simulator does not cope. Real clients often send only what they change. A complex element that is absent from the request should be treated as present but empty, so that its properties take the description's defaults. For preview-settings, that means preview comes out as "false".

The code walks the description's complex children and, for each one, calls navigator.LocateComplex with the child's sysname to find the matching element in the request's setElements. It then hands that element to CheckPropertiesAndAssign. The nested level does the same before it recurses into CheckComplexAndAssign. The existing comment says the request must contain every complex element the description lists, because CheckPropertiesAndAssign reads the result's property array. When the request omits one, the lookup probably returns null, and the assignment either fails or has nothing to fill. I want the stored job elements to contain the full structure instead.

I'll add a small helper that locates the element by sysname. If it finds nothing, it creates an empty COMPLEX_SET_TYPE with that sysname, appends it to the parent's complex array, and returns it. The array may be null, so I treat null as empty and resize it. Both the top-level lookup and the nested one go through this helper. Because the new element is attached to the request tree, CheckPropertiesAndAssign and the recursion then fill in the defaults, assuming it supplies defaults for missing properties. That is worth checking. The outdated comment needs to be replaced.

A test should create a scan job and null out special-settings' complex children, then call SetJobElements. It should assert that the stored elements have exactly one child named "preview-settings" whose "preview" property is "false".